With the Harmony version the mod now runs on (2.4.3), the build camera's patches misbehave: the prefixes on Player.Update and PlayerController.TakeInput, and the ones on GameCamera.UpdateCamera and the Menu visibility checks, take __runOriginal by reference, and Harmony emits invalid code for that. The mod needs to keep working on this Harmony version. Entering build mode must still stop the avatar from moving or acting, keep the camera under mod control, and keep escape from opening the game menu. Outside build mode, the game's own behaviour must run unchanged.

Right now getPlayerItem is a void prefix on Player.Update that signals skip or continue only by writing the by-ref __runOriginal parameter. It sets the value on each branch, including the early bail-out when TakeInput reports false, and sets it to true when the player is not local or not in build mode. inputPlayerController is already a bool-returning prefix. It writes __runOriginal and also returns the same value, so the ref parameter there is redundant. Because Harmony 2.4.3 generates invalid code whenever a prefix takes __runOriginal by ref, every such signature has to go, including the redundant ones.

The cleanest fix is to use the signalling Harmony has always supported: a prefix that returns Boolean, where false skips the original. In getPlayerItem I turn __runOriginal into a plain local, keep every existing assignment, and return it both at the early bail-out and at the end of the method. That keeps the branching logic as it is and avoids restructuring a long method. In inputPlayerController I drop the parameter and the assignments, since the return values already say the same thing. I also update the comments so they talk about returning false rather than setting __runOriginal.

One edge case needs care. The local must be definitely assigned on every path that reaches a return, above all the early return after the TakeInput check. The compiler will enforce this, but I still want to confirm that the value on that path is the intended one, probably false in build mode. The same conversion applies to updateCamera and to the Menu IsVisible and IsActive prefixes. I should search the project for any remaining `ref Boolean __runOriginal` and make sure none are left. The Object to object change in the DoInteractAnimation call is only cosmetic.

A test should check that Harmony applies all of these patches without error. In build mode, Player.Update's original and TakeInput should be skipped and TakeInput should return false. With the config window open, the menu should report itself as visible and active. Outside build mode, every original should run.